The Initialize-Vr* model cmdlets, such as Initialize-VrDiskBacking, take their verb from VerbsCommon. PowerShell keeps Initialize in VerbsData, so these files should not compile. Each file also carries imports it no longer needs. The cmdlets must build with the same names, so scripts that call them keep working.

InitializeVrDiskBacking declares its verb as VerbsCommon.Initialize. In System.Management.Automation, the Initialize verb belongs to VerbsData, so that reference should not resolve. The value is meant to be the string "Initialize", and VerbsData.Initialize gives exactly that. The fix is to point the attribute at VerbsData. I prefer this to a literal "Initialize" string because it keeps the typed verb-class style used across these cmdlets. The visible name stays Initialize-VrDiskBacking, and the noun, ConfirmImpact and OutputType stay the same.

The file also imports EvteTo.Sdk.Attributes and EvteTo.Binding.OpenApi.Model.Attributes. These are probably unused here, so I will drop them. If anything in the body still needs them, the build will say so. The same verb mistake appears in the sibling Initialize-Vr* files, and those that import other unused namespaces get the same cleanup. Other generated files still need a look for the same verb. A test should build the module, import it, and check that Get-Command Initialize-VrDiskBacking resolves with the verb Initialize.